The enum types across the view models are being consolidated into one shared set under CalbeNex.Common.Enums. The SOW requisition detail view model still uses the old, scattered names: the more-info tab type, the Approved/Declined action values, the object ID for notes and the permission level constant. As the shared set replaces those old types, this view model stops compiling. It should build against the consolidated enums, and its tab switching, approve/decline flow, notes context and permission-gated tabs should behave as they do today.

Today this view model depends on several enum types that are being retired. LoadNMIOptionsData casts its integer argument to MoreInfoDataSource and switches on members like UNDEFINED, ENGAGEMENTDETAILS, CUSTOMFIELDS and EMPLOYEES. The header view is shown by passing UNDEFINED, both from the initial load and from the back-to-header command. The approve/decline paths compare SelectedActionType against Enums.ApprovalActionType.Approved and Declined and pass those same values as integers into CallApproveDeclineServices. The notes tab uses Enums.ObjectIDs.SOWREQUISITIONS, and the service-provider and attachment tabs are gated by HasPermission with Enums.SecurityPostionBills.AddEditDelete.

The shared set lives in CalbeNex.Common.Enums. The sibling timesheet and engagement view models are moving to the same names: DetailNeedMoreInfoType for tab IDs, ApprovalActionType.Approve and Decline, and Module for the permission argument. This file has to follow, or it breaks once the old types go. It already imports CalbeNex.Common.Enums, but it also writes the Enums. prefix on several names. I want that prefix to resolve to the shared namespace without ambiguity, so I add an alias, Enums = CalbeNex.Common.Enums. The alternative is stripping every Enums. qualifier, which touches far more lines and risks clashes with other types of the same name, such as ApproveOrDeclineSOWRequisition living alongside a method of the same name.

The mapping is mostly one-to-one. UNDEFINED becomes DetailGrid, NOTES becomes NoteGrid, VIEWTRACKCODE becomes TrackCodes. EMPLOYEES becomes WorkLocation, because that case actually opens RequisitionWorkLocationPageViewModel. The name change does not guarantee the numbers line up, though. LoadMoreInfoData hands out hard-coded TabIDs, for example 24 for the service provider tab. Those integers are what reach the switch, so I still need to confirm that each DetailNeedMoreInfoType member has the value the matching tab sends. If one is off, a tab silently falls to default.

The same caution applies to the action values. The approve branch tests actionTypeID == 1 and maps that to Approve, and everything else to Decline. So ApprovalActionType.Approve should probably equal 1, and the integers sent to the service should stay what the backend expects. The note check in CallApproveDeclineServices compares actionTypeID with the Decline value, and CallApprovePopup filters by the cast integers. Any mismatch there would skip the empty-note validation or show the wrong items in the result popup.

The permission argument is the least mechanical part. It changes from an AddEditDelete security level to Module.SOWRequisitions, and those are different concepts. I should check what HasPermission does with that third parameter and whether the two integers agree. Otherwise the optional tabs may appear for users who should not see them, or disappear for users who should. ObjectType.SOWRequisition likewise has to carry the object ID the notes service uses, or notes attach to the wrong object. Other view models are moving in step and further files change too, so I will build the whole solution to catch leftover old names.

For tests, I would pin the following. Each TabID produced by LoadMoreInfoData opens the expected content view. The initial load and the back command show SOWReqDetailsContentScrollview and clear SecondaryClicked. actionTypeID 1 sends the Approve value, and any other value routes to the decline reasons. A decline with reasons present and an empty CancelNote shows the validation error and sends nothing. The notes context carries the SOW requisition object ID. The two optional tabs appear exactly when the permission check passes.